Creating a new user from the new-user window also changes the previously active user's cursor settings. The custom cursor choices made for the new user end up saved on the old user too. The old user should keep their own cursor settings untouched.

When the new user is confirmed, the handler reads CustomCursorName and CustomCursor from Settings.User, which is still the old user at that point. It then calls AddUser and ChangeUser, and writes those two values back to the new user. The cursor picks made in the window were probably already applied live to the current user for preview. So by the time this code runs, the old user's record already holds the new user's cursor. Only the new user gets the values written deliberately, and nothing reverts the old one.

My fix is to restore the old user's values first. Right after capturing the chosen name and flag, I call SetCustomCursorName and SetCustomCursor with _prevUserCursorName and _prevUserCursor while the old user is still active. After that, AddUser and ChangeUser run, and the chosen values go onto the new user as they do today. I still need to check where _prevUserCursorName and _prevUserCursor get filled, probably when the window opens, so they hold the old user's real state.

A test should create a user with a different cursor name and flag. It should then switch back and confirm the original user's cursor settings are unchanged, and that the new user has the chosen ones.